The accounting export books the wrong entries. A normal batch run (not rebuilding an existing batch) includes invoices that have no special ESR processing yet. When several entries share a credit-note group, the run can fail or book them more than once. In the cash-book account reconciliation, paid-out credit notes are merged by summary group instead of each note getting its own line. The export should contain only eligible invoices, book every entry exactly once, and show each paid-out credit note separately. Otherwise the accounting system receives wrong or duplicate postings.

The batch filter lets an entry through when the eligibility test holds: not yet transferred, processedSpecialESR set, and docID above 1 or docID 0 with entwertet. It also lets an entry through whenever cashtermin.BuchhaltungsstapelNummer equals StapelID. That second branch is meant for rebuilding a batch. In a normal run, StapelID is probably 0, and entries that were never batched probably carry BuchhaltungsstapelNummer 0 as well. So the bypass fires for all of them, and an invoice without processedSpecialESR ends up in the export. I will only honour the bypass when StapelID is above 0. A rebuild still pulls in its own entries regardless of the other flags, and a fresh run applies the eligibility test strictly.

The credit-note grouping in both Gutschrift branches walks cashTermine. For every entry whose GroupForGutschrift matches the current one, it calls processedCash.Add. When the outer loop later reaches another member of the same group, the inner loop finds the members again. Add on a key that is already there probably throws, or at best produces a second booking. I could make the outer loop skip entries that are already in processedCash, but that loop is shared with the non-grouped paths and I would rather not change its shape. Checking processedCash.ContainsKey(cTGroup.AutoIDCashTermin) inside the inner condition keeps each member's tax rows from being added twice. It also leaves the first encounter of a group doing all the work, as it does now.

The cash-book reconciliation has the same pattern, but it matches on GroupForSummaryInt. Credit notes with different GroupForGutschrift values, such as an existing one and a new 7002 note, can therefore collapse into one line. Since the reconciliation posts per credit note, I will group on GroupForGutschrift there and add the same ContainsKey guard on processedCashKassenbuch. I still need to check that GroupForGutschrift is populated on every record that reaches this loop. If it is empty on ordinary entries, unrelated rows might share a group, so that deserves a look before relying on it.

Alongside this, the save path elsewhere currently casts the session to UnitOfWork and swallows any failure. A failed commit then leaves an exported payment unmarked. That should commit only when the session really is a UnitOfWork, and let a failing commit stop the export.

Tests should cover four cases. In a normal batch run, an entry with processedSpecialESR cleared must be absent, and two invoices sharing one GroupForGutschrift must each appear exactly once. The Text1 element must carry a display name containing an ampersand correctly. In the reconciliation, a newly paid-out credit note with its own group must produce its own BAA line, and its inBuchhaltungUebertragenKasse flag must end up true. The existing single-invoice test should also assert the task count in the output.